Across the project, locals carry placeholder names like `_list`, `temp`, `obj` and `arr`, or exist only to be returned. This makes the scrolling grid, table, timer and event code harder to read. Give them descriptive names and drop the pointless temporaries, with no change in behavior.

In the grid info's `findVisibleCells`, the result list is called `_list`. The method builds it in the fixed-column-count branch, filling it with a `CellInfo` for each visible index and position, and then returns it. The name says nothing about what the list holds. The same problem shows up elsewhere: in the scroll grid, the table view, the timer manager, the event dispatcher and the GameObject extensions, lambdas and loops use `obj`, `temp`, `T` and `arr`, and several getters assign to a local only to return it on the next line.

Here I only rename `_list` to `visibleCells`. Nothing in this file's class uses that name, so the rename is local and clear. The caller in the scroll grid has its own field called `visibleCells`, but it receives this result as `newVisibleCells`, so nothing clashes. This is a pure rename. There is no logic to test beyond confirming that the build still compiles and that the set of visible cells returned is unchanged.